The top bar built for the scenes has no way for players to rate the game. Add a "Rate us" button that draws attention to itself and opens the rating page. It should appear only in the main menu and stay inactive during game levels, even though the bar is shared.

Right now the top bar builder adds the experience bar, its text and the level number, then attaches TopMenuManager. Nothing in it leads to a rating page. The bar is used in both the main menu and the game levels, so a plain button would also show up while the player is in a level. That is why I can't just drop a Button in. I'll create it with Ui.Button under the top object and give it RateUsButton for the pulse. For the link I'll reuse URLLinkClicker, which the settings link already uses, instead of writing a new open-URL handler. Its LinkClick gets wired through On.

To hide the button in levels, I'll add a ScriptDeactivater with forGameLevels set. Building separate bars per scene or checking the scene by hand would both cost more. I still need to confirm that ScriptDeactivater turns off the Image, Text and Button components, and that it doesn't fight with the pulse animation. A test should check that the button responds and opens the URL in the main menu, and is inert in a level.